The user-info read routine is hard to follow. The message variable is misspelled, the frame's first byte is a bare 0x4D literal, and the send result is read through positional Item1/Item2. It should read clearly, with the bytes on the wire and the behaviour exactly as they are now.

Today the routine waits a second and builds a userInfoRead Message. Its frame starts with a literal 0x4D. It passes that to SendMessage and inspects the tuple it gets back through Item2.CMD, Item1 and Item2.Data. Nothing is functionally wrong, but a reader has to know that Item1 means "was a reply received" and Item2 is the callback, and that 0x4D is the protocol header.

I'll rename massage to message and swap the literal for the Header constant. I'll also read the result through the tuple names isReceived and callback. No other file changes, so those names and Header probably already live in this file. I still need to check that SendMessage's return type really declares them, and that Header equals 0x4D. If Header were different, the frame would silently change. A test should pin the exact bytes of the userInfoRead frame, leading byte 0x4D included, and check that the NACK, failure and UserInfo paths still branch the same way.